The write routine reports success when the device has no OBRAZO connection, even though nothing was written. The read routine returns a sector that starts with a null character whole instead of empty. Callers are misled about the write and get garbage from the read. Both should report the truth: a failed write and an empty string.

In the write method, `result` starts as true and is only changed inside the branch where `device.Connection` casts to `MR5Connection`. When the cast gives null, the method skips everything and returns true, and the comment even documents that. A caller can't tell "written" from "never attempted". I could set `result` to false in an else branch. Folding the null check into the return as `con != null && result` instead keeps the existing early-failure paths untouched and makes the no-connection outcome obvious at the exit. The comment needs updating to say false.

In the read method, the text is truncated only when `IndexOf("\0")` is greater than 0. A sector beginning with a null therefore comes back with all its trailing bytes. Changing the test to `>= 0` makes the text cut at the first null wherever it is, so a leading null gives an empty string. Callers that relied on the old true return or on the untrimmed text probably need a look.

Tests should cover three cases. A write with a non-MR5 connection returns false. A read of "\0abc" returns an empty string. A read of "ab\0c" returns "ab".